The Vehicle class has small readability blemishes. When the rainbow ride ends, the statement resetting usingRainbowRide carries a stray doubled semicolon. The collision callback's parameter has a long, awkward name that clutters the switch on tags. Tidy both without changing any behaviour.

When the rainbow ride ends, the code stops rainbowParticle and the RainbowRide audio clip, then sets usingRainbowRide to false. That assignment ends with ";;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo. In OnControllerColliderHit, the ControllerColliderHit argument is named controllerCollider. That name reads as if it were a collider, yet the body reaches into it for .collider.tag and .normal. Calling it hit matches what the object is and shortens the switch and the TurnAwayFromWall call.

Neither edit changes behaviour. The tag cases for Track, Wall and Bridge stay the same, and usingRainbowRide is still reset. OnControllerColliderHit is a message the engine calls by name. The engine does not care about the parameter name, so renaming it is safe. No test is needed beyond confirming the file still compiles. A quick check that wall and track collisions still behave in play would also help.